The APS results control no longer builds because its chart selection refers to chart-type values that no longer exist. Only the correlation chart is matched. The slope and elevation charts are needed again, drawn with the renamed chart types that the rest of the APS screens now use.

ucAPSResults switches on moAnalysis.SelectedChart.GetValue(). It matches eChartType.Correlation, then eChartType.Slope and eChartType.Elevation. The chart-type enum now uses other names. The main APS control sets its menu captions from Correlation, Shifted and Filtered: mnuNavSlope gets Filtered and mnuNavElevation gets Shifted. So the two old member names here no longer resolve. Where they do, a stored selection would drop through to Case Else and show no chart.

I keep the Select Case and its drawing calls as they are. I only point Filtered at DrawSlopeChart and Shifted at DrawElevationChart, the same pairing ucAPSMain uses for its captions. I am not adding a translation layer for the old names, because the rest of the code has already moved to the new ones. I still need to check that nothing else in APS uses Slope or Elevation as chart types. ViewType has its own Slope and Elevation members, which are a separate enum. A test should show that selecting Filtered draws the slope chart, Shifted draws the elevation chart, and an unknown value still gives no chart.